The record navigator's controls (previous/next buttons, record list, and Add/Edit/Delete buttons) have no names, so nothing can find them by name. We want to drive the Pregnancy panel through the shell the way a user would, from automated tests. Each navigator control needs a stable, distinct name so a test can locate it, click it, and check whether it is enabled. The names must not clash with the panel's own buttons.

The navigator's constructor builds its buttons through the shared `NewButton(text, width)` helper. That helper sets only text, width, height and margin. The `RecordList` combo is created in its own initializer, also with its `Name` left empty. So `Controls.Find(name, True)` on the shell cannot reach any of them. A test that wants to press "next" or read the record list's items has no handle, short of reflecting into private fields.

I'll add a name parameter to `NewButton` and set `.Name` on every button and on `cboRecords`. The simple arrows become `btnPrevious` and `btnNext`. The action buttons become `btnNavigatorAdd`, `btnNavigatorEdit` and `btnNavigatorDelete`, not plain `btnAdd` and so on. The panel probably has its own Add/Edit/Delete-style buttons, and a plain name would give `Find(...).Single()` two matches. A `First()` lookup would also be ambiguous about which one it hits, depending on control order. The test driver's `Click` does take the first match, and its comment says the navigator's buttons come first. The prefix keeps `Find` unique anyway. I keep the field names as they are, and text, widths and layout don't change. Only the helper's signature changes, and it is private, so every caller is in this constructor.

Tests should pin these points down:
- `cboRecords` lists the expected record dates.
- `btnNext` and `btnPrevious` move the fields between records.
- `btnNavigatorAdd` and `btnNavigatorEdit` are enabled for a breastfeeding participant and disabled for an infant.